The fix-edges input on this surface component behaves wrongly: when a user wires in edge flags, they get combined with the four default values instead of replacing them. Supplied values should fully replace the defaults, and the defaults should remain when nothing is connected.

Right now `fixEdges` starts out holding four prefilled values. `da.GetDataList(9, fixEdges)` is called straight on that list. As the existing comment says, GetDataList appends rather than replaces. So any user input lands after the defaults, and the list's length depends on what arrives. Further down, the list is copied element by element into the bool array that CreatePatch takes. That copy probably reads the default leading entries and ignores or misplaces what the user actually asked for.

I'll read into a fresh empty `fixEdgesIn`. I'll swap it in for `fixEdges` only when GetDataList returns true, which keeps the four defaults when input 9 has no data. Clearing `fixEdges` before the call would lose the defaults whenever nothing comes in, so that doesn't work.

Edge case: the user may supply fewer or more than four flags. Whether the later copy handles that length still needs a look. A test should check two things. A connected list of four flags should come through unchanged, and a disconnected input should keep the defaults.